The data-export test for the practice jobs seeds its organisation and cost centre into the in-memory fake through the kit, using a hard-coded id (7201) and a fixed file name. The practice job tests should run against a real database, the way the communication, template and statistics tests are moving. That way the export is checked on data as it is actually stored. The test should also confirm that generating the export reports no errors.

Right now the test writes an Organisation with Id 7201 and a CostCentre with Id 1 straight into kit.Db's tables. It then calls GenerateExportData with the literal "export-7201.xlsx" and checks only the stored file name and that the workbook's XML contains "CC-77". Because the id is fixed, the test only works inside a fake where nothing else claims that key. Once the data lives in a shared database, a fixed key can clash with other rows. It also hides whether the service really reads through its own context. I'll create the organisation with PracticeDb.NewOrganisation("Export") and use the id it returns. I'll add the cost centre with PracticeDb.Add and let the database assign its key. The kit is built only after that seeding, so it probably starts from the stored state. The file name is built from the generated id, because the old literal depended on 7201. The stale "old.xlsx" upload into DataExportSet(org) stays, so the test still proves the new workbook wins.

I'll also pin down the error count. The ref errors counter was never asserted before, so an export that logged failures would still pass. I'll check errors and GetExcelExportFileName together in one Assert.Equal over an object array, which gives a single failure message showing both values. The ZipArchive check for "CC-77" stays as it is. The file needs a using for Bralario.Tests.Support. The sibling tests are reworked the same way.